If I edit the project while an autosave is running, that edit can end up never saved. The autosave marks the project clean once the write finishes, even when something changed during the write. Edits made in that window should still be saved on a later tick.

The autosave loop checks that nothing is busy, that `dirty` is set, that a project exists and that at least two seconds have passed since `changedAt`. It then calls SaveSections, SaveDraft and VisualStyleProfiles.Capture, awaits repository.SaveAsync and settings.SaveAsync, and clears `dirty` without condition. Because of the awaits, UI edits can run in between and update `changedAt` and `dirty`. Clearing the flag afterwards throws away the fact that newer, unsaved state exists. The next tick then skips the save, so the later edit is saved only if something else marks the project dirty again.

My fix is to note `changedAt` just before the awaited writes and clear `dirty` only if it is unchanged when they finish. If it has moved on, the flag stays set and a later tick saves again once the two-second quiet period has passed. This reuses the timestamp the loop already tracks, so I don't need a separate counter or lock. It relies on every edit updating `changedAt` whenever it sets `dirty`, which I should still confirm. A test should make an edit while SaveAsync is pending and check that `dirty` is still true afterwards. It should also check that a save with no edit during it still clears the flag.